Two catch blocks in this view model, the one near the start-up path and one much further down the file, each carry their own copy of the same failure handling: clear the busy flags and show an "An unexpected error occurred." alert on the main thread. Keeping the copies in step is error-prone. The wanted outcome is one shared piece of failure handling, with the same behaviour the user sees today.

Both catch blocks first log the exception through Logger.LogException with CarboniteLoggerHelper.GetBaseCarboniteAnnotation(). Each then dispatches a lambda through Device.BeginInvokeOnMainThread. That lambda calls SetIsBusyFlags(false) and sends a DisplayAlertMessage built from DisplayAlertData, with the title "An unexpected error occurred.", e.Message and "OK". The two blocks match line for line. I want to move the main-thread part into one private method that takes the exception. Logging stays at each call site, because it runs before the dispatch and isn't part of the UI reaction. Bundling it into the helper would hide which catch did the logging. The message text, the button label and the order of clearing busy and then alerting must stay exactly as they are now.

The lambda still captures e, now as a method parameter, so by the time the main thread runs it, e.Message reads the same as before. Nothing outside the file calls this code, so no other changes are needed. A test, if the Device dispatch can be stubbed, should check two things in the failure path of each call site: the busy flags end up false, and exactly one DisplayAlertMessage is sent carrying the exception's message.